The movement and avatar command classes no longer build cleanly because several short names are ambiguous in these files. The parameter type Group, the Grid helper class reached as Grid.Helpers or bare Helpers, and, in some files, the Command constants no longer bind to the intended types. The teleport command has these problems too. I want every affected command to name exactly the types it means, so the project compiles again. Each command must behave exactly as it does today. That includes the teleport throttle check, the region lookups and the global-position conversion.

In the teleport command, ExecuteCommand takes its first parameter as a bare Group. The file imports both CorradeConfiguration and OpenMetaverse. The intended type is CorradeConfiguration.Group, and the bare name probably no longer resolves uniquely when both namespaces are in scope. The teleport command also calls Grid.Helpers.IsSecondLife in three places: the landmark path, TeleportRegion and TeleportGlobal. From inside Corrade.Commands.Movement, the leading Grid is no longer a dependable route to Corrade.Grid. It is unclear exactly what else it now binds to, and I will check the build output to confirm.

For the parameter type I will write CorradeConfiguration.Group, matching what the other command files get. For the helper calls I have two options. I could write global::Corrade.Grid.Helpers at every call site, as the other commands do. Or I could declare an alias named Helpers that points at global::Corrade.Grid.Helpers. This file calls it three times, so I prefer the alias. I will put it inside the namespace block rather than with the file-level usings. An alias declared there is looked up before the types brought in by the outer using directives, so bare Helpers cannot fall through to OpenMetaverse.Helpers. TeleportGlobal already writes OpenMetaverse.Helpers.GlobalPosToRegionHandle in full, so that call keeps pointing at OpenMetaverse and is unaffected by the alias.

While I am in the file, I will switch the argument reads from GetAs<T>("name", out var x) to GetAs("name", out T x). The type argument is then inferred from the declared out variable, which matches how the other commands read arguments, for example reading "radians" as float. Behaviour is the same, since the same T flows into the same method. I will also drop the OpenMetaverse.StructuredData using. The file appears not to use anything from it, and one less imported namespace is one less source of name clashes.

The edge cases I need to keep are behavioural. A missing "entity" must still leave entity null and reach the UnknownEntity case. TeleportRegion still falls back to _corrade.Self.LookAt when "turnto" is absent. It still throws NoPositionProvided without "position", and still defaults the region to the current simulator's name. The throttle check in TeleportRegion must still run after the region lookups and still only on Second Life grids. TeleportGlobal must still write the local offsets back into position.X and position.Y and keep Z.

Other files need the same treatment. Every command overriding ExecuteCommand needs the qualified Group parameter. Callers of Deanimate, ResolveAvatarList, IsVectorInParcel, GetAvatars and GetPrimitives need fully qualified Corrade.Grid paths. Files that import the Command constants statically must point at Corrade.Commands.Command instead of the old location. I will also grep for any remaining bare Grid. or Helpers. references in command files that I have not touched yet.

For testing, the first requirement is a clean build. Beyond that, a test should pin down that IsSecondLife gates the throttle in all three teleport paths. It should also check that a missing "entity" still produces UnknownEntity, and that a missing "position" still produces NoPositionProvided. A global teleport with X of 256128 should still yield a local X of 128 with Z unchanged.